The UV helper for a texture rect, and the code that fills vector arrays from tiles, use opaque names like BI, EB, FB, GB and HB. Readers cannot tell what they mean. These should be renamed to descriptive names so the UV-building code reads clearly.

This code walks the tile grid two rows and two columns at a time. For each tile it builds a BI from the texture size and the tile rect. It writes BI's EB, FB, GB and HB into four slots of vectorArray: index, index + 1, index + columns, and index + columns + 1. BI only forwards to UvQuad's Uv1 through Uv4, so those letter names hide the fact that they are the four corner UVs. I'm renaming the class to NodeUvQuad and its properties to Uv1–Uv4, matching UvQuad. IB becomes ToArray.

The rename is purely mechanical. Slot placement and which UV goes where stay the same. The sibling that builds from corner.FB needs the same update, as does every other caller of BI. Nearby obscure types like OJ and XJ get readable names at the same time. Existing UV-array tests should still pass without edits to their expected values.